When the registry helper reads a value from an alternate (file-backed) registry view, QWORD data fails with a bare SystemException and REG_NONE data fails as well, so callers cannot read 64-bit sizes or marker values. GetValue should return a long for QWORD and raw bytes for REG_NONE, and ValueExists should report these values as present. The existing tests for the alternate view should cover both kinds, stored under a subkey.

Today the value-reading branch in the registry helper handles string, DWORD, multi-string and binary kinds. Anything else falls to the final else, which throws a bare SystemException, and the comment there names QWORD as one such kind. So a REG_QWORD such as a 5000000000 byte size cannot be read at all, and REG_NONE, which surfaces as RegistryValueKind.Unknown, fails the same way. I will add a QWord branch that reads the blob through GetBinaryValue and converts it with BitConverter.ToInt64, since the data is an eight-byte little-endian integer. I will fold Unknown into the Binary branch so REG_NONE comes back as raw bytes and is not dropped. I prefer that to a new branch because the data is opaque. The else comment should then name REG_LINK as the kind that still throws, and the GetValue summary should list long for QWORD.

In the test fixture I will add Sub\Size as REG_QWORD 5000000000 and Sub\Marker as REG_NONE "01 02" in the alternate tree. The tests should check that ValueExists sees Size, that GetValue returns 5000000000L as a long (not an int), and that Marker returns a byte array of 1 and 2. Putting both under a subkey also checks that nested paths resolve in the file-backed view. The other changes in this round, such as bare-hive handling and the RegOpenKeyEx charset, probably need their own tests.